In the station-point commands, such as AddStatPtsPoly, pressing Escape at the DESC prompt does not end the command the way Escape should. Cancelling at DESC should end the command cleanly without placing a point, so that an aborted entry leaves no stray block in the drawing.

Each command loop asks for a description with ed.GetString and then reads the StringResult from the result. It never looks at the status. A cancelled prompt is probably handled the same as an empty reply, which means "reuse the current default," so the point goes ahead. The fix is to check the PromptResult status right after each DESC prompt and leave the loop with break when it is not OK. That matches the usual way a cancel ends the point loop in these commands, and it keeps whatever was placed before. I only need the check at the DESC prompts, not a wider restructuring.

The same pattern appears at four DESC prompts in each of two source files. All eight need the check, or some paths would still place a point after a cancel. The test runs AddStatPtsPoly on the existing polyline, answers "8" and then "*Cancel*" at DESC, and asserts that the count of block references stays at 4.